The private fields across the CustomListView controls are named in plain camelCase (isSelectionDeferred, filterText, condition, columnFilter and so on). That clashes with the project's convention of an underscore prefix for private fields. Inside property setters, a bare name like `value` or `condition` is also easy to confuse with a parameter or a property. Bring these classes in line with the convention without changing any behaviour.

In CustomListViewItem the single private field, isSelectionDeferred, records when a left-button press lands on an already-selected item while several items are selected and no modifier keys are held. OnMouseLeftButtonUp reads it to decide whether to act on the list view, and OnMouseLeave clears it so that a drag keeps the selection. I rename it to _isSelectionDeferred at all four places it is used: the declaration, the set in the button-down handler, the check-and-clear in the button-up handler, and the reset in OnMouseLeave. None of the logic changes.

This is a naming pass across the CustomListView folder, so the same rename goes into the filter base class, the text and date filters, and the column class, among others. The date filter is the clearest case, because its field called `value` sits beside setters whose keyword is also `value`. The only risk in such a rename is a missed reference, or a setter that ends up assigning the keyword to itself. The build catches most of these. A quick run of the multi-select click and drag behaviour, plus setting a filter, will confirm nothing shifted.